The Nvoicepay connector code has accumulated small readability problems. There are unused using directives, such as a static import of GetPaymentsResponse and redundant NvoicepayDeployment aliases that point back into the same namespace. Some local names are also misleading or terse. The RPS batch actualization code calls its middleware config object "vendorHelper", and Reconfigure uses a single-letter "c". This makes the code harder to read and review. The cleanup should leave behaviour exactly as it is, with no change to which config is read or how batches are actualized.

In the batch actualization method, a string "RPSClientConfig" is stored in a variable called secConfig. It is passed to DynamicConfiguration.GetObject<RPSSharedServiceManager>, and the result is named vendorHelper. That object is not a vendor helper. It holds the RPS enrolment GUID and a Production flag, and the flag chooses between the production and development subscription key, URL and ERP call type. The names hide that. So I'm renaming them to configKey and rpsConfig. The file also has a `using static` for GetPaymentsResponse that nothing in this method appears to need. I'll drop it, but I need to confirm that no other member of the file relies on a nested type or static member from it.

The same cleanup fits the sibling files in the namespace. They carry a `using NvoicepayDeployment = ...NvoicepayDeployment` alias that resolves to the same type within the namespace they are already in, so removing it should not change name resolution. I'll check for any ambiguity with a type of that name in an imported namespace, such as the Http namespace, before I remove it. In Reconfigure, `c` becomes `config`. The TryGetValue keys and their property mappings, and the Load and Save order, stay as they are.

I'm only renaming locals and removing imports. I'm not restructuring anything, such as pulling the Production ternaries into a helper, so the review stays trivial and behaviour is unchanged. The build is the main check, because a wrongly removed using only shows up at compile time. Existing tests around actualizing a batch (ERROR status handling, production versus development selection) and around Reconfigure overwriting only the supplied keys should pass unchanged. No new test is needed.